When a user posts a new circle subject with files attached, the files do not appear as attachments when the subject is opened later. Only the text is posted. Attached files should show up in the subject's attachment list under their names, so that readers of the circle can find and open what the author shared.

The new-subject path builds a request and fills in title, content and sha1, and sha1 is documented as meaningful only when there is an attachment. Nothing in the request says which stored file is meant: there is no pick code, file id, area id or category id. The server cannot link the subject to the user's files, so the attachment list comes back empty. I'm adding pickcode, file_id, aid and cid to the request and filling them in the view model from the affixfiles passed with the NewSubjectInfo event. Each SdFileInfo already carries Id, area_id, category_id and pick_code. I still need to check how several files are packed into these single string fields. I'm not adding a separate upload-and-link call because the files already exist in the user's space.

The test creates two files, fires NewSubjectInfo with both, opens the subject and runs GetSubjectAffixFileListCommand. It checks that AffixFiles holds exactly a.txt and b.txt, sorted, so order is ignored and a missing or duplicated file fails it. Separately, the folder tap now sets refresh, and a paired test checks that loading a folder twice leaves each file listed once.